Pressing the Teams button posts to a flow address that is hard-coded in the script, so pointing it at another flow means editing code. The post also blocks the calling thread until the flow answers. The flow address should come from the project like the tank readings do, and sending should not hold up the caller.

Today the exported `MSTeams` method sets `flowUrl` to a fixed literal. It reads the tank readings from project variables, casting each to int. It builds a JSON payload and calls `client.PostAsync(...).Result`, which blocks the thread until the flow replies. Any network failure is thrown right there. The address being baked in is also why the send cannot be tested against a local listener.

I will read the address from `Model/FlowUrl`, cast to string, the same way the readings are read. If that variable is missing or not a string, the cast throws before anything is posted. The send becomes `SendAdaptiveCardToTeamsASync`, returning a Task and awaiting the post. I am making the class partial so the exported `MSTeams` entry the button and test call keeps its name. It probably lives in another part of the class and starts the async send. I still need to check that it surfaces exceptions rather than losing them. A test should stand up its own listener and set `FlowUrl` and the readings. It then calls `MSTeams` and checks that the body carries "REACTOR TANK", the level, the temperature, and priorities 3, 2, 1 and 0 as High, Medium, Low and Null.